Progress reporting in the calculation pipeline relies on bare numbers such as 45, 50 and 95 scattered through the code, repeated in several places and in other stages. Changing one phase boundary means hunting down every copy, and copies can drift apart. The boundaries should be defined once and referenced everywhere, while the reported progress values stay exactly as they are today.

Right now the first CalcRegions call runs from a literal 45 to PROGRESS_PARAMS_REGIONS, the machine-formula phase starts at a literal 50, and the second CalcRegions call runs from a literal 95 to 100. The comment treats 50 as the point where the machine-formula phase starts, so the 50 is probably just PROGRESS_PARAMS_REGIONS written out. If that is true, the literal is a second copy of the same boundary that silently goes stale when the constant changes. I'll have the phase start at PROGRESS_PARAMS_REGIONS and give 45 and 95 their own named constants next to the existing one. The parameter and config stages in other files use the same pattern (3, 20, 75, 5, 10, 40, 60, 90), so I'm converting those as well rather than leaving two styles side by side.

Before relying on PROGRESS_PARAMS_REGIONS as the start value, I need to confirm it really equals 50. The constants must also keep today's values exactly, so the progress sequence doesn't change. The per-entry step, described in the comment as 45 over the event count, probably still contains its own literal span; it should be derived from the same constants, and that still needs a look. The final 100 can stay as it is. A test should record the progress values sent across a full run and check that they match the current output and never go backwards.